In the politics-score quest condition, the local variable holding the empire's DepartmentOfDomesticAffairs is named with the generic `agency`. That hides which department the council count and the council owners come from. The variable should carry a name that says which department it is, so the method is easier to read. Behaviour must stay exactly the same.

The condition fetches the empire's DepartmentOfDomesticAffairs through GetAgency. It null-checks it and takes CouncilCount as the default required count. It then iterates CouncilOwners, counting motherships whose politics score meets the threshold. The reference is called `agency`, which tells a reader nothing about which department it is. The surrounding comments speak of councils, so a name tied to the domestic affairs department makes the source of those counts obvious.

This is purely a rename, so I'm giving it the full type-derived name, departmentOfDomesticAffairs. That is wordy but unambiguous, and it probably matches how other conditions name their department locals, which is worth a quick check. Every use has to change: the declaration, the null check, the CouncilCount read and the foreach over CouncilOwners. The logic does not change at all. That includes the early Success once the required count is reached, the skip for unattached motherships, and Failure when there are no owners. Existing tests for this condition should pass unchanged, and no new test is needed.